The request type that every capture controller and chart fills in uses opaque member names: moc, mok, mol, moe, moh, mor and others. Nobody reading the measurement or transient capture code can tell which field is the grouping key, which is the date stamp, and which is the computed result. Give these members descriptive names throughout the project so the capture and display code reads clearly, with no change in behaviour.

In MeasurementController the request gets its group key from the start time string in moc and an ImpedanceEntry stamp in mok. The sinusoid estimate from SpectralEstimator goes into mol. The code then creates or looks up the CaptureGroup under moc and files the request under mok. TransientController does the same with SignalReading. The charts read mol and mok back through casts and type tests and index into moe for the raw samples. From these uses the roles are clear: moc is the group key, mok is the IDateStamped stamp, mol is the result, moe holds the sample arrays, moh is the period count fed to FrequencyStep, and mor() is the length. So I rename them on the request type to Key, Stamp, Result, Samples, PeriodCount and GetLength.

This is a pure rename, so every reader and writer has to change together. That covers both controllers, ChartForm and ElectricPotentialChart, and probably other consumers, including any serialization that might depend on the old member names. That last point still needs a look. I leave mou and aina alone for now because their meaning is less certain. Comments that name moe need updating too. No test should see any difference: captures from one run should still share one group and one results row, and the charts should render the same.